The Model Run panel's Output button shows the running engine's log (its ModelLog_<simulation> file) in a plain info message box. A real run log is long, so the box can't show it usefully: you can't scroll through it or read wide lines. The log should open in its own resizable, read-only window titled "Model Output", with scrolling in both directions, so users can read the whole run log.

Right now `ucModelController1_OutputRequested` in the explorer window takes `currentRunningEngine` and passes `engine.ModelLog` to `MessageBoxHandler.ShowInfoMessage` with the caption "Model Output". A message box sizes itself to its text and has no scrolling, which suits a short notice, not an engine log. I'll replace it with a small `Form` titled "Model Output" at 800×600, centred on the parent and shown non-modally with `Show(this)`. It holds one docked `TextBox` that is multiline, read-only, `ScrollBars.Both`, `WordWrap = false` and not a tab stop. That keeps long lines intact, and the user can leave the log open while working. A dedicated dialog class seems like too much for a single text view. The null-engine guard stays, so nothing opens when no engine is running.

The existing StudioUI test only checks that something captioned "Model Output" pops up, and reads `box.Text` to do it. I'll keep its `StudioUIFixture.Answer` wrapper. Then I'll find the open form titled "Model Output" in `Application.OpenForms` and check that its single both-ways-scrolling `TextBox` holds the log text, including the engine's "Shuting down" line. That proves the real log content reaches the window. The test should also dispose that form, so it doesn't leak into later tests.